The second value from Kit.Box gets a different name at every call site: edge, ol, txt, brd, line, ring. Several of these suggest an outline or a text object, so readers misjudge what gets passed to Art.Window, Knots.Corners or a button's target graphic. I want one accurate name everywhere, with no change in behaviour.

Here the window frame is unpacked as (frame, edge), and edge is then passed to Art.Window and Knots.Corners. Other pages unpack the same tuple as ol, txt, brd, line or ring, and some use it as a Button's targetGraphic or pass it to Kit.Lit. Those names probably misdescribe the value. I read it as the fill graphic that Kit.Box builds, not a border or a label. A reader who trusts "edge" or "txt" could easily call the wrong helper on it later.

I'll rename it to fill in this file and at every other Kit.Box call site in the same pass, so the convention holds across the project. I could instead change Kit.Box to return a named struct, or reorder its outputs. That would touch the helper's signature and every caller's semantics, and a local rename gets the clarity without that risk. The arguments passed to Art.Window, Knots.Corners and the click targets are the same objects as before. Nothing should render or behave differently, so there is nothing new for a test to check. It is still worth a quick look that the window frame draws and the buttons still tint on hover and press.